The chart section of the ribbon (axes, axis titles, data labels and gridlines menus) no longer builds against the chart library we now ship. Several enum members it refers to have different names there, and one assignment from a chart's shapes no longer type-checks. I want the ribbon to compile again and to behave exactly as before. The data-label gallery must still offer its fourteen choices, the depth axis must still be reachable, and combination charts must still resolve to a usable type. Until this is fixed, the ribbon cannot ship.

The ribbon's chart menus are driven by a table of command parameters, `menuitemsProps`, plus a few helpers that work out which chart type applies. Right now the table names `Charts.AxisType.SeriesAxis` for the depth axis. For data labels it names `DataLabelPosition.Above`, `Below` and `Mixed`. The chart-type logic compares against `Charts.ChartType.Mixed`. The charts namespace we build against now calls these `AxisType.Series`, `DataLabelPosition.Top`, `Bottom` and `Unspecified`, and `ChartType.Unspecified`. None of the old names resolve, so the file does not compile. The sibling helpers that handle combination charts are moving from their own old spellings (`Combo`, `Combination`, `MultiChartType`) to `ChartType.Unspecified` in the same way.

This is a straight rename, not a change in meaning. In the data-label row I keep the fourteen entries in the same order, so each gallery button still gets `props[n]` at the same index. Entries four to seven still pair up onto two positions, now Top and Bottom instead of Above and Below. "Show" and "DataCallout" still share one position, now Unspecified, and are still told apart only by `AutoShapeType.RectangularCallout` versus `ShapeTypeMixed`. The comment next to `button35.CommandParameter` describes that pairing, so I rewrite it in the new terms. Otherwise it would point at members that no longer exist.

In the gridlines update and in `GetEffectiveChartType`, the "no single type" sentinel becomes `Unspecified` in all three places. That covers the check on `chart.ChartType`, the check before looking at `SelectedElement`, and the check on the result of `GetSelectedChartType()`. The flow does not change. If a selected element resolves to one concrete type, that type wins. Otherwise the code falls back to the first series of the first group. The existing comment warns that this fallback throws if that group or series is missing, and the rename does nothing about that. The surrounding comments still say "Mixed". They remain readable, so I leave their wording alone.

The other compile error is `charObj = chart.Shapes`, which appears in `UpdateAxesMenu`, `UpdateAxisTitlesMenu` and `GetEffectiveChartType`. The declared type of `Shapes` apparently no longer converts implicitly to `Charts.ChartObject`. I could restructure these methods to work on `IChart` directly, but the code after the assignment uses `ChartObject` members such as `SelectedElement`. An explicit cast keeps the change small. The cost is that if `Shapes` ever returns something that is not a `ChartObject`, the failure becomes an `InvalidCastException` at runtime instead of a compile error. I should still check what `Shapes` really returns for these charts, to be confident the cast always holds.

Other files have to move in step. The axis helper renames `SeriesAxis` and the combo check. The orientation helper takes the renamed 3D bar members. The chart-type resolution helper renames Pie3d, Donut and the exploded variants. I also need a look at one odd spot in that pie list: `DoughnutExploded` ends up listed twice, and `PieExplodedBoth` becomes plain `PieExploded`. The ribbon's main file moves its `GrapeCity.Spreadsheet.Commands` using inside the namespace, so that a global `Command` does not hide the spreadsheet's own. The new design-time `ChartType` enum fixes the numbers the ribbon compares for the 100% stacked bar kinds.

For tests, the main thing to pin down is the data-label gallery. Each of the fourteen buttons should carry the expected (position, shape) pair, and the two Unspecified entries must differ only by shape type. I would also check that the depth-axis entry in the Axes menu targets `AxisType.Series` on the primary group. A combination chart with a selected series should resolve to that series' type. With no selection, it should resolve to the first series' type. Finally, opening these menus on a chart reached through `Shapes` should not throw.